In the match, the pause menu's Settings page is missing its controls page. The player can open Settings from pause, but there is nowhere to switch auto-attack or auto-aim on or off, to change look sensitivity, or to invert the Y axis. These are the settings a player most often wants to adjust mid-match. The in-match controls page should work the way the one in the main menu's options does. Switching auto-attack on should take effect once the player resumes, with the fire button going away. The choices should be saved.

The host wires the in-match settings in the same method that builds the pause menu. It sets the ReplayKit record and broadcast buttons on the SettingsView and hands the SettingsController to the pause screen. Nothing ever builds an OptionsControlsView under the settings or gives the SettingsView its optionsControlsController. So the controls page there is probably left unwired: no sliders, no on/off rows, no gamepad preview button. The menu side already has helpers in MenuScreens that build a Slider with a minimum and an OnOff row whose arrows call back with a bool. BattleAI has None<T> for links the prefab leaves empty. Both are private, so I'll make them internal and reuse them rather than copy them.

I'll add a Controls(settings) step right after the settings are wired. It finds the "OptionsControls" part with an OptionsControlsController, wires SensitivityX and SensitivityY sliders with minimum 1 to the controller's change handlers, and InvAxisYRow to OnInvAxisYSwitch. The BtnGamepadPreview button gets wired as well.

For AutoAimRow and AutoAttackRow I'll route the switch through the SettingsView's AutoAim_On/Off and AutoAttack_On/Off, not the options controller. In a match the settings are what the HUD listens to, so switching there is what makes the fire button go away on resume. In the menu nothing like that is needed, so the options controller's own handlers would probably save the choice without telling the live HUD. That step still needs checking.

The in-match page has no options main page to return to. I'll set optionsMainController to an empty link via None, which compares equal to null as a prefab's empty link does. I'll hide the page's own BtnBack, because the settings' back button closes it instead. Finally I hand the controller to the settings as optionsControlsController.

A test should go into a TDM battle and deploy. It presses Escape, opens BtnSettings, clicks AutoAttackRow/On and AutoAimRow/Off, then checks that PlayerPrefs "autoAttack" is 1 and "autoAim" is 0. It then goes back, resumes, and asserts that btnFire is no longer on the screen. That pins down that the rows reach the real settings and that the saved values and the HUD both follow.